On mobile the bundled config bytes finish loading asynchronously. If the server config sync has already run, this late local load overwrites the table with the bundled copy, so it stops matching the server data. When server data is present it should win, and the bundled bytes should only fill an empty table.

Today loadBytesOnAndroidOrIOS sets localArray to the bundled data in its success callback and leaves localDic alone. The old comments in the sibling helpers say GetById reads localDic before it scans localArray. So when syncServerConfig finishes first, the array becomes the bundled copy while the dictionary still holds server rows. Lookups by id and scans over the array then disagree. The cause is that nothing checks whether the server data is already there.

I take a non-null localDic as the sign that the sync has run, since syncServerConfig is probably the only thing that fills it. In that case I skip the assignment. I do not rebuild localDic from the bundled rows or clear it, because either would throw away the newer server table. I should still check that nothing else creates an empty localDic early, because that would wrongly block the local load. The failure callback only logs the error and stays as it is. Every generated CsvHelper needs the same guard.

Tests should pin down three things:
- A sync followed by a local load keeps the server rows.
- A local load on its own still fills localArray.
- A failed load leaves localArray as it was.